The delayed setup coroutine in LiberationScene and the other scene scripts is named WaitAndPrint, but it prints nothing. It waits a few seconds, then activates the scene's models and objects. Give it a name that says what it does, so readers aren't misled.

In LiberationScene, Start hides the hotpoint, shows the plane, finds the MainController and starts a coroutine called WaitAndPrint with 2.5 seconds. That coroutine yields a WaitForSeconds and then turns things on, starting with VideoTarget. The name looks like it was kept from a Unity example. It says the method prints, when it actually does delayed scene setup. WaitAndSetUp fits better.

The same coroutine name appears in rotate, InterrogationScene, JapaneseScene and doctor, so I rename it in all of them at once to keep the scripts consistent. Comments in JapaneseScene and doctor mention the old name, and those need updating too, or they will point at a method that no longer exists. Each coroutine is private and is only started in the same class, from Start, so the rename is local. Still, I'll search the project for the string "WaitAndPrint" in case something calls it by name. There is no behaviour change: the delays and the activations stay the same. A build with no compile errors, plus a quick run of each scene to confirm the objects still appear after the delay, is enough.